The updater can report the current channel and apply an update that has already been staged, but nothing checks the feed and downloads a newer release. Users therefore never receive an update to restart into. Add a way to check for and download the latest release so the restart path has something to apply. While this runs, the shared updater progress state should show the download as in progress, then completed or failed. Installs not managed by Velopack should be left untouched.

VelopackUpdater wraps an update manager and a locator. `CurrentChannel` returns null unless `_manager.IsInstalled`, and `RestartApp` applies a staged update and restarts, doing nothing when there is no install or nothing is waiting. No code stages an update, so `RestartApp` probably never has anything to apply. I'll add a method that calls `CheckForUpdatesAsync` and, when it returns an update, `DownloadUpdatesAsync`. The installed check goes into a public `IsUpdatePossible` property so callers can decide whether to show update UI at all. MSI installs, which now report their own channel, are not Velopack-installed, and the guard should make them return early.

Edge cases: when the app is not installed or no update is available, the method returns quietly, logging "No update available" only when no update is found, and `UpdaterState` is left alone. `UpdaterState.Start` is called only after an update is found. A download exception calls `Fail` and is rethrown, so callers still see the error. A failure inside the check itself propagates without touching the state. Tests should pin down that the state is unchanged for no-install and no-update, that a successful download goes Start then Complete, and that a failed download goes Start then Fail and rethrows.